When the agent runs in the background with its main window hidden, notifications (errors, warnings, info) fail to appear properly because the message box is forced to be owned by that hidden window. They should always show, over the main window only while it's visible.

Right now Show maps the NotificationType to a MessageBoxImage. It then dispatches to the UI thread and calls MessageBox.Show with Application.Current.MainWindow as owner, null-forgiven. The agent normally runs in the background, so MainWindow is often hidden. A hidden window can't properly own the box, so the user may never see the notification. MainWindow could also be null, which the "!" just papers over.

I'll decide ownership inside the dispatched lambda, so the check happens on the UI thread at display time. If MainWindow matches { IsVisible: true }, it is the owner. Otherwise I use the owner-less MessageBox.Show overload. The pattern also covers a null MainWindow. The Invoke lambda discards the MessageBoxResult with "_ =" so both branches form one expression. I'll widen the class summary to say the box sits over the main window only when it is shown. A test should check that a hidden or missing main window still produces a box without an owner, and that a visible one becomes the owner.